In the HUD's blitz countdown, the temporary strings that build the "minutes:seconds" text are named `ss` and `ss2`, which say nothing about what they hold. Give them descriptive names so the formatting is easy to follow. What the HUD displays must stay exactly the same.

The blitz counter in HudManager takes GameStat.BlitzTimeRemaining. It floors the value divided by 60 to get whole minutes, and floors the value then takes it modulo 60 to get seconds. It builds two strings: `ss` is the minute count, and `ss2` is the seconds with a leading "0" when seconds is below 10. These join with a colon into `counter`, which is written to every entry in BlizCounters. The names `ss` and `ss2` hide which part is which, so I'll rename them to `minuteText` and `secondsText`.

This is a pure rename inside one method. The arithmetic, the padding condition, the concatenation order and the loop over BlizCounters all stay the same, so the output is unchanged. I'm not switching to string.Format or ToString("00"). That would change how the text is built and goes beyond a readability fix. A test, if any, should check that values like 125 seconds still show "2:05" and 60 seconds shows "1:00".